When a report paragraph contains text that is not valid markup, such as a bare "<=", the report stops being XML once the MathML substitutions are applied. Today generating the short or detailed report still reports success. Both should report failure, so callers learn the output is broken.

In the report library, the XSLT transformation step wraps its work in a try block. The catch for System.Exception is empty, so bStatus keeps whatever value it had before the exception, probably true. After that the code closes tranformationXml and returns. A paragraph like "V = 42.0 kN <= F<sub>v,Rd</sub> = 60.3 kN" breaks the XML, the transform throws, and the caller still gets a success result. The fix is to set bStatus to false inside that catch. I could rethrow or log the exception, but the public methods already return a bool, so a false return fits the existing contract with the least change. Cleanup still happens because the close call comes after the catch.

The test builds a JointReport, adds the paragraph with the bare "<=", and asserts that both GenerateShortReport and GenerateDetailedReport return false. I cover both because I expect both to go through the same transformation path, though I should confirm that.